Two database routines in this form can leave SQL connections open. When a query throws, or something fails while the invoice grid is being filled, the connection is never closed. Over time open connections pile up, and the connection pool can run dry in long sessions. Each connection should be released every time, whether or not the work succeeds, and the existing behaviour should otherwise stay the same.

In the block that looks up the account name, myConnection8 is created, opened, read into Txt_NameHesab_T.Text, and then closed with an explicit Close call at the end of the try. If anything throws before that line, the catch handles the exception but the connection stays open. The invoice-loading routine has the same flaw. It calls myConnection.Open(), runs the long query that fills G_7, and only then calls Close(). A failure anywhere in between skips the close. Later it sums column 6 of G_7, and that part only needs the grid.

For myConnection8 the connection is local to the block, so I wrap it in a using, which disposes it on every path. The existing Close can stay, since it does no harm. For myConnection I keep its current declaration and add a try/finally that starts after Open() and puts Close() in the finally. The total still runs after the close, so the order stays the same. A test should force the query or the reader to throw and check that the connection state ends up closed.